In the relay button click handlers for group 2 high (relays 25 to 32) and group 3 low (relays 33 to 36), every line that adds or subtracts a relay's weight ends with a stray double semicolon. It compiles, but it looks like a typo. It invites the question of whether something was dropped after it, and it adds noise to code that is already highly repetitive. Please clean these statements up so they read as ordinary single statements. Relay switching, status values and the displayed text must behave exactly as before.

Each relay button handler follows the same pattern. If the button is Gray, it turns OrangeRed and adds the relay's weight to the group status. If it is OrangeRed, it turns Gray and subtracts the weight. It then calls Relais.Karte_ansteuern with the matrix number, the group selector (2 or 4) and both status bytes cast to byte, and updates the matching text box. The weights are 1 through 128 for relays 25 to 32 on StatusGruppe2h, and 1 through 8 for relays 33 to 36 on StatusGruppe3l. Every one of those add and subtract statements is written as an assignment followed by two semicolons.

The second semicolon is an empty statement. C# accepts it inside a block, so it changes nothing at runtime. The problem is readability only. A reader stops at it, wonders whether an expression was deleted, and it breaks visual consistency with the surrounding lines. The habit was probably copied from handler to handler, so it shows up on every weight line in these groups.

The fix is to delete the trailing extra semicolon on each of those statements and touch nothing else. I could go further: fold the near-identical handlers into one parameterized routine, or switch to bit operations instead of plain addition and subtraction. The comments already lean that way, because they explain that plain addition only works while the colours and the value stay in step. That would be a behavioural refactor with its own risk, though, and the task is only to remove the noise. I leave the arithmetic, the colour checks, the order of the Karte_ansteuern call and the text box update exactly as they are. The comments about weights and the Gray/OrangeRed invariant stay valid unchanged.

On edge cases, since an empty statement has no effect, removing it cannot change control flow. None of these semicolons sits after an if condition or in a loop header, where an empty statement would actually matter. Each one follows a complete assignment inside a braced block. I should still scan each edited line to confirm I remove only the second semicolon and never the terminating one, which would break the build.

Other handlers in the file, for other groups or for the low and high halves I am not touching here, probably have the same pattern. They still need a look, and I would clean them the same way for consistency if they do. No other code depends on this formatting, so nothing else in the project needs to change.

For verification, the build must still succeed. A test, or a quick manual run, should confirm that toggling a relay still moves the status by its weight in both directions. Turning relay 25 on and then off should take StatusGruppe2h from 0 to 1 and back to 0. With relays 25 through 31 on, turning on relay 32 should move the value from 127 to 255. The same check on relays 33 to 36 should move StatusGruppe3l by 1, 2, 4 and 8. Each case should still pass the same group selector and status bytes to Karte_ansteuern as before.